The tray balloon notification lives in its own helper type, so the main window has to create and hold a second helper next to UIHelper just to show the "scan finished" balloon. I want balloons reachable through the same UIHelper instance as every other UI helper, so callers need only one object.

Today UIHelper collects the WPF helpers: pickers, message boxes, MRU lists, taskbar flashing, sounds and images. ShowBalloonNotification sits apart in UIHelper2, with its NotifyIcon-per-call logic gated by EnableNotifyBalloons. That split is why the main window keeps both a uiHelper and a uiHelper2 field and calls them one after the other when a scan finishes. I could paste the balloon method straight into the UIHelper file. Instead I am marking UIHelper partial and turning the UIHelper2 file into another part of it. That keeps the NotifyIcon code and its System.Windows.Forms usings out of the main file and leaves the method body alone.

The header comment on UIHelper should now point to the notifications part. The main window drops its UIHelper2 field and calls uiHelper.ShowBalloonNotification. Any other UIHelper2 users still need a look and must switch too. Both parts must declare partial and share the namespace DupInOut.Classes. I also need to check that none of the balloon file's usings clash with names UIHelper already uses. A test should confirm that finishing a scan still shows one balloon when the setting is on and none when it is off.